The static file facade in GalvaRio.IO exposes more than the project needs: a byte-array Save, CopyFile and CopyDirectory. Trim it down to the operations we actually rely on so the public surface stays small and easier to maintain and reason about.

The facade is a thin static wrapper where each method forwards straight to `manager`. Save(byte[], string), CopyFile and CopyDirectory (with its `copySubDirs = true` default) are pass-throughs that add surface area without, as far as I can tell, being needed. I plan to drop the three wrappers and keep the string Save, LoadFileText, DeleteFile, MoveFile and ExistFile unchanged. I'm deliberately not touching the underlying manager's implementations here; whether to remove them too still needs a separate look at other consumers.

The only caller I'm aware of is the test that saves an empty byte array and then checks ExistFile with and without `checkSize`. That block goes away with the overload. It means the `checkSize` path loses its coverage, so a follow-up test should probably pin it down using the string Save with empty content. The remaining test should still confirm that moving and a double delete behave as before.